The in-game controller has accumulated clumsy, misleading code that makes it harder to read and maintain. In the third-umpire drawing method a bare `return;` sits on the same line as an `if`, so it reads as if it belonged to the condition. Score and overs labels and a debug log use verbose `string.Concat` forms with `string.Empty` and arrays, and the vampire-batsman power-up code is full of redundant casts. I want this code simplified and made to read clearly, with exactly the same behaviour: the same label text, the same log output, the same coroutine timing and the same components disabled.

The third-umpire method ends with `if (decisionWaitTime == 1) StartCoroutine( CallDelay_thirdUmpire( 2.0f ) );return;`. The `return` is not governed by the `if`. It runs on every path, but it is the last statement before the closing brace, so it does nothing. The only harm is that it misleads a reader into thinking the return is conditional. I'll drop it. The coroutine still starts only when `decisionWaitTime == 1`, and control still leaves the method at the same point.

For the HUD labels I'll replace `string.Concat(string.Empty, CurrentMatchRuns, "/", WicketCount)` with plain `+` concatenation, and do the same for `NoOfOversDone` and `goodBallCnt`. The one edge case worth checking is C#'s left-to-right evaluation. If the first two operands were numeric they would be added before any string appeared. Here the second operand is always a string literal, so `CurrentMatchRuns + "/"` is already a string and the output stays identical, for example runs, slash, wickets. The clamp to zero on `CurrentMatchRuns` just before is untouched.

The batting power-up log wraps a single concatenated string in `string.Concat(new string[] {...})` and casts the list element to `(STORE)`. The `switch` over the same element uses `case STORE.SPRING_BAT`, which suggests the list already holds `STORE` values, so the cast is probably redundant. Concatenating the enum gives its name either way, so `Debug.LogError("Batting " + ...)` prints the same text. In the `VAMPIRE_BATSMAN` case, `Runner.SharedInstance.transform` is already a `Transform`, and `GetComponent<CharacterController>()` already returns that type, so the outer casts are noise. Removing them leaves the same `Collider` and `CharacterController` disabled. I'm keeping `GetComponent` rather than caching references, because that would go beyond tidying and could change behaviour if the runner's components are swapped at runtime.

The same kind of cleanup is happening in `GameManager`, including the Facebook message concatenation and the `"0"+string.Empty` arguments, so these should go in together. Any tests should pin down three things. The score label shows runs/wickets and the overs label shows overs.balls, including the zero clamp. The third-umpire delay coroutine fires only when `decisionWaitTime` equals 1. Activating the vampire batsman disables both the runner's collider and its character controller.